The project no longer compiles. UIManager pulls in namespaces that no longer resolve. Scripts across the game call its dialog helpers with fewer arguments than the methods take, and invoke its show and close events as if they were plain methods. I want the dialog manager and its callers building again, with the existing dialog open, close and delay behaviour kept as it is.

UIManager has using directives for TorbeNex.Localization, TorbeNex.PersistentRefs and TorbeNex.Ref_SO_System. Nothing I'm touching in this file refers to them, and they probably no longer resolve, so I'll drop them rather than recreate namespaces just to keep the imports. IsCurrentlyOpenDialog requires isOnlyOpenDialog. CloseDialogWithDelay and ShowDialogWithDelay require a delay. Several callers probably pass only the dialog ID. I could update every call site, but giving the parameters defaults is smaller and matches what those callers mean. For isOnlyOpenDialog that is false, meaning "is it open at all". For both delays I'll use 0.5f. Existing two-argument callers are unaffected.

Elsewhere, callers use showDialog(...) and closeDialog(...) directly. These are probably UnityEvent fields, which are not callable like delegates, so each call becomes showDialog.Invoke(...) or closeDialog.Invoke(...). That matches how LateCloseDialogWithDelay already calls closeDialog.Invoke. The remaining build errors, such as enum members like CleaningSize and HO_Type and the missing language asset type, need fixing alongside this.

A check should confirm three things. A one-argument IsCurrentlyOpenDialog returns true whenever the dialog is in currentlyOpenDialogs, whatever else is open. The delayed show and close fire after half a second when no delay is given. Invoking the events still routes through the queue.